Several comments in the QC management client name enum values that the code does not use. They say InstrumentType.infinity where the code falls back to InstrumentType.None, and they say "SAA nor CRP" where the code checks Saa1 and Crp1. The comments should name the identifiers the code actually uses, so readers are not misled about its behavior.

In this file, the ReadMqiFile call passes InstrumentType.None when CurrentQCSupportIVDInfo is null, but the comment above it says InstrumentType.infinity. Further down, saaChannels is built from CountChannelType.Saa1 and CountChannelType.Crp1. The comment there says "neither SAA nor CRP", which is loose enough that someone could look for channel values that are not in the check. Neither comment matches the code it describes. The code itself is fine and the comments are what need to change.

I'm only rewording the comments to use the real identifiers and leaving the logic alone. The stale names probably come from other products' enums. The same fix is needed in sibling files: one names Quavito_BC_6D, BloodRoutine, BodyFluid and H50, another says "The CRP channel", and one says it returns Default. This is a comment-only change, so behavior does not change and nothing new needs testing. A build is enough to confirm nothing else was touched.